The patient and doctor menu handlers each carry an identical list of pages for the common menu entries: chat, inbox, history, blog, preferences and support. Any change to one of these has to be made twice, and the two copies can drift apart. The shared entries should be defined once, and each role should keep only the pages that are its own.

Today the base handler declares CreatePage as abstract. So the patient handler and the doctor handler each map every menu type themselves, and the Chat, Inbox, History, Blog, Preferences and Support cases are copied word for word. Both also use their default branch to open the role's survey URL. That means any unlisted menu type quietly opens the survey page.

I'll make CreatePage virtual in the base class and move the common cases there, with NewMessagePage as the default, which covers Support. Each role then overrides it for its own items only: Search and MyDoctors for patients, Search, MyAgenda and DoctorDetails for doctors. Survey gets an explicit case using SurveyUrlPatient or SurveyUrlDoctor, and everything else falls through to base.CreatePage. I keep the survey in the subclasses, not the base, because the URL differs by role.

One edge case changes behaviour. An unknown menu type now lands on NewMessagePage, not the survey. Tests should check, for each role, that Survey opens that role's URL, that each shared type still returns the same page, and that the role-specific types are unchanged.